When a request fails because the device is offline, the game leaves the player stuck. A tap that sends an answer stops responding, so the answer cannot be sent again. On the end-of-chapter dialog, a failed vote cannot be given again. Also, after a vote, one icon stays moved to the centre at the end of the next chapter. Failed answers and votes should be retryable, and the vote dialog should reopen as it first looked.

At present, in GamePlayScreen the Catch for sending an answer shows the exception and hides the loading panel, but it leaves nextEnabled off. Every later tap is then ignored. EndOfChapter's vote Catch does the same and leaves the dialog in its voted state, so the like and dislike buttons no longer send anything. When I fix that by calling EnableDisable(true) in the Catch, reopening resets the colours but not the icons' localPosition. A vote moves one icon to the centre, and the next chapter's dialog still shows it there. So I store both icons' starting positions in Awake and restore them whenever the dialog is enabled. That is better than changing the vote tween, because the stored values come from the scene itself. While in that code I also fix imgNextChapter, which takes its colour from imgBackToChapters.

The end-to-end test should pin down three things. A tap while offline must not use up the single request to chapters/current/answer/1, and the next tap sends it. A like while offline leaves textThanks empty, and a later like plus dislike still give exactly one POST to chapters/1/vote/1. Finally, at the next end of chapter, likeResultYes is back at x = -200.